Improved meads from the preparation table only promise their bonuses in the tooltip: 720 s instead of 600 for the tasty mead, a 96 s cooldown instead of 120 for the berserker mead. Drinking one should actually give that duration and cooldown. The improved berserker mead must still share its cooldown with the plain berserker mead, so players cannot drink both back to back.

Right now the crafting test only covers crafting, the inventory and the tooltips. The log line "R&R potion RNR_MeadBzerker: time 20 -> 20, cooldown 120 -> 96" and the struck-through 600 → 720 and 120 → 96 values show that the numbers are computed and displayed. Nothing checks what happens when the item is consumed, and the live effect probably still comes from the plain mead's status effect with its original time and cooldown. I want each improved mead to apply its own effect, RNR_Potion_tasty and RNR_Potion_bzerker, with the adjusted values. Simply editing the vanilla effect is not an option, because that would change the plain meads too.

The tricky case is the cooldown. If the improved effect uses a separate cooldown key, a player could drink RNR_MeadBzerker and then MeadBzerker right away. So the cooldown has to be keyed so the plain mead also sees it. The shortened 96 s must apply, and the plain mead must be refused with "You can't consume this yet". The test expects the cooldown as "rnr_Potion_bzerker", with a lower-case prefix, so I will match that exact text. I still need to confirm that the test host's /eat and /foods commands report effects and cooldowns in the "N s left" form. The test drinks the tasty mead, then the improved berserker mead, then the plain one. It then checks for the refusal, 720 s on the tasty effect, 20 s on the berserker effect and a 96 s cooldown.